The update-dialog code is hard to read because its click callbacks have meaningless names. In the forced-update dialog they are `handle1` and `handle2`. In the optional-update dialog they are `handler` and `handle2`. Nothing in these names says which button does what. There is also a stray double semicolon where the update-tip title is read. I want the callbacks named after what they do: update the app, quit, or continue without updating. I also want the typo cleaned up. This makes the dialogs easier to review and harder to wire backwards. Behaviour must not change at all.

The forced-update path builds two lambdas and passes them to `DialogMgr.ShowConfirmViewTwoBtn`. The first logs "force_update_click_ok" and calls `AppDownloadHelper.UpdateApp` with the remote app version. The second logs "force_update_click_no" and ends in `HelperPlatform.ApplicationQuit`. In `ShowAlternativeUpdateAppDialog`, the first lambda reads the opt-out and calls `UpdateApp(remoteVerison)`. The second reads `Key.NO_UPDATE_TIP_AGAIN` and presumably lets the player carry on. The names `handle1`, `handle2` and `handler` hide all of that, and the same name `handle2` means "quit" in one method and "continue" in the other. A reader has to open each lambda body to learn which button it belongs to.

I'll name each callback after its action: `onUpdate` and `onQuit` for the forced dialog, and `onUpdate` and `onContinue` for the alternative one. The parallel `onUpdate` makes the shared intent obvious. The second name differs on purpose, because quitting the app and continuing past the dialog are different outcomes. I considered pulling the lambdas out into named methods. I'm not doing it, because they capture locals such as `remoteVerison` and `localVerison`, and the toggle handling depends on the component returned by the call. A pure rename keeps the change small and reviewable. I'm also fixing the `;;` after the `title_updateTip` lookup. It is harmless, but it looks like a mistake.

These are locals, so nothing outside the two methods refers to them. The only other places to update are the two call sites that pass them to `ShowConfirmViewTwoBtn`. I have to keep the argument order exactly as it is: the content first, then the update action, then the quit or continue action, then title, button labels, the two `true` flags and the alignment. Swapping them would silently reverse the buttons. I'm leaving the misspelled `remoteVerison` and `localVerison` alone to keep this change narrow, though they might deserve a follow-up.

There is no behaviour to test, since the compiled logic is identical. A quick manual check should still confirm that the left and right buttons trigger the same analytics events as before and the same update, quit or continue outcome in both dialogs. The point is to confirm no argument was reordered. The same kind of naming cleanup is happening nearby in the queue runner, the UI event extensions and the download speed code. It fits the same goal of making names say what they hold.